The program picker and the recipe start check disagree about when the machine counts as idle. Each also still refers to namespaces and status names that the project no longer agrees on, so it does not build. Picking a program should be allowed only when the machine is connected and stopped, judged the same way everywhere.

Right now the SelectedProgram setter rejects a pick in two cases: when BleDeviceService is not connected, and when SmartCookService.Status is anything other than SmartCookStatus.Wait. The recipe start code compares the same Status against State.Idle instead. So two enums describe one machine state. The files also import EvleDor.Services, EvleDor.Views and similar sub-namespaces, while the types now live directly in EvleDor. DeviceFrame, for example, carries its status as MachineStatus. I'll compare against MachineStatus.Stop in both places rather than keep a second idle enum. That way the picker and the recipe start both read what the device frame reports. I'll also drop the stale usings. ScannerViewModel, the recipe page and the other callers probably need the same cleanup.

The early-return path stays as it is. The alert is fired without awaiting, and OnPropertyChanged(nameof(SelectedProgram)) lets the view snap back to the previous selection. A test should cover three cases. When the machine is connected and its status is not Stop, the running message appears and the selection does not change. When it is disconnected, the connection check rejects the pick first. When it is connected and stopped, the pick is accepted.